The examples project has duplicated helper code. Two example classes each carry their own identical copy of the small helper that reads an optional entry from a force array and gives 0 when the index is past the end. Two steel-design examples likewise each carry their own copy of the reflection helper that finds a capacity's name. We want one copy of each, shared across the examples, so the samples stay consistent and are easier to maintain.

In the NBR example, the lambda that builds section forces reads the optional components (indices 3, 4 and 5) through a public static Value(double[], int) in this class. That method returns values[index] when index is below values.Length, and 0 otherwise. The ConcreteDesign example class already has the same method, but private. The simplest fix is to make that copy internal, point the NBR lambda at ConcreteDesign.Value, and delete the local copy. I keep the lambda's scaling (1e3 for forces, 1e6 for moments) and the argument order exactly as they are, so the forces passed to CreateSectionForce do not change. Making it internal rather than public keeps it inside the examples assembly. Before deleting the public copy, I should search for other callers of this class's Value and repoint any I find.

The steel side has the same duplication. CheckName exists once for IMemberDesignResults and once for IMemberDesignResults09, and both versions reflect over capacity groups. I make the shared one generic over TResults and use typeof(TResults), so each design code looks only at its own results interface. Then the 09 copy can go. One thing to check: callers must pass the interface type, not a concrete class, or reflection may pick up different properties. A check should confirm the NBR example's force output is unchanged, including arrays with only three entries, where the missing components must still come out as 0.